The COM event provider classes (IProblemEvents_EventProvider, IDictionaryEvents_EventProvider and their siblings) never release their event connections. Disposing a provider, or letting it be collected, leaves every advised sink connected and the connection point COM object still referenced. The source object keeps firing events into dead .NET sinks and its references are never let go. Both explicit disposal and garbage collection should unadvise all sinks and release the connection point.

Each provider's Dispose looks up "Finalize" by reflection and invokes it. The comment there says this is done because C# cannot call Finalize directly. But these classes declare no finalizer of their own, so the lookup probably resolves to the inherited Object.Finalize, which does nothing. The sinks advised while handlers are added stay connected. Their cookies in m_aEventSinkHelpers are never passed to Unadvise, and m_ConnectionPoint is never released. The same hole exists when the object is simply collected.

I will give each provider a destructor that holds the cleanup, so that Dispose's reflective call and the GC both run the same code. I could instead write the cleanup inside Dispose, but then the finalizer path would still leak and two copies would drift apart. The destructor takes lock(this), which I expect matches how the add and remove accessors guard m_ConnectionPoint and the helper list; that needs a quick check. When m_ConnectionPoint is null, meaning no handler was ever attached or cleanup already ran, it does nothing. Otherwise it unadvises each helper's m_dwCookie, calls Marshal.ReleaseComObject on the connection point, and nulls both fields, so a second run is harmless. Exceptions are swallowed because a finalizer must not throw, and the COM server may already be gone.

The identical destructor goes into every generated provider class across the files. Tests should check three things. After handlers are attached, Dispose unadvises each cookie once and releases the connection point. A second Dispose is a no-op. Disposing a provider that never had a handler does not throw.